The application edit view model no longer builds against the updated shared library. The members of the application-type enumeration and the application entity object type have been renamed there, so every place here that switches on or compares the application type is broken. The editor has to build again and keep behaving exactly as before. That means the same icons for SSO, SSH, SAML, RDP and Cloud entries, the same SSO-only and SAML-only commands being enabled, the same RDP resolution checks, and the same rights handling when an application moves to another organisation unit.

This view model branches on `Model.Application.ApplicationType` in a lot of places:
- `SaveImageSource`, `EditImageSource`, the tuple switch that picks edit and check image keys, and the multi-image getter.
- The refresh sent to the SSO side after saving an existing SSO application.
- `CreateSsoConfigEnabled`, `DeleteSsoConfigEnabled` and `TestSsoConfigEnabled`, which return null for anything that is not SSO.
- The validation switch. It checks custom RDP height and width, and its default throws `ArgumentOutOfRangeException` with "Unsupported ApplicationType".
- The can-execute lambdas of `EditStartupArgumentsCommand` and the two SAML load commands.

Separately, the organisation-unit move calls `OuChangeHelper.GetNewDataRights` with `JalrotorEntityObjectType.JalrotorApplication`.

The library has renamed these enum members. `Sso`, `Ssh`, `Saml` and `Rdp` become `MtoApplicationSso`, `MtoApplicationSsh`, `MtoApplicationSaml` and `MtoApplicationRdp`. `Cloud` keeps its name. The application entity object type is now `EntityObjectTypeApplication`. The new prefix is unclear given that other types are moving from Mto to Jalrotor, but these are the names the library exposes, so I follow them. The code as it stands references identifiers that no longer exist.

I'll map each old member to its renamed counterpart by name, one to one. I won't fall back to integer casts or a local alias layer. Casting would depend on the underlying numeric values lining up, and I have no reason to assume that. An alias would hide the library's vocabulary and drift over time. A straight rename keeps every switch arm, comparison and condition structurally identical. I am deliberately not changing which types each switch covers or which image keys it returns. This is a build fix, and it should not touch behaviour.

The validation switch needs the most care. Its default arm throws, so a member that was missed or mapped wrongly would surface as a runtime exception when saving, not as a quiet misbehaviour. The compiler flags every reference to a removed name, which makes it unlikely one slips through. Still, I want each arm to land on the right new member, not just on some member that compiles. `Cloud` appears in several switches and stays as it is. The SSO gating matters as well. If `MtoApplicationSso` were confused with another type, the SSO config commands and the post-save SSO refresh would switch on for the wrong entries.

Other parts of the client are moving with this. The password editor uses `JalrotorMessageBoxHelper`, `JalrotorOrganisationUnit` and `JalrotorDataRight`. The SSO client uses `JalrotorApplication`, `JalrotorContainer` and renamed `SsoExecuteItemType` members. The data-conversion extensions now take `JalrotorData` and `JalrotorEntityObjectType`. Views or converters elsewhere that refer to application type names by string, for example in XAML triggers, probably need a look too, because the compiler will not catch them.

A test should pin down four things:
- For every application type, each image property resolves to the same resource key as before. SSO should give ImageSsoCheck, ImageSsoEdit and ImageSsoMulti, Cloud should give ImageCloudCheck, and so on.
- The SSO-config enablement methods return null for non-SSO types and the readonly-derived value for SSO.
- Validation of an RDP entry still enforces the custom-resolution dimensions, and every known type passes without hitting the throwing default.
- The organisation-unit move passes `EntityObjectTypeApplication` to `GetNewDataRights`.